The gzip entry reader is hard to maintain because the header type, its fields and the stream-reading helper it calls have opaque names such as c_k, c_q.c_727988ab and single letters a through f. Nobody can tell which gzip header byte feeds which entry property without tracing other files. I want the reader to use descriptive names that match the gzip header layout (the ID, compression method, flag, extra-flag, time and OS fields) and a clearly named stream read helper, with no change in what gets read or how errors surface.

Right now ReadHeaderFromFile allocates a buffer sized by c_k.c_ab4c3356(), fills it through c_q.c_727988ab, and throws a ZipException with OperationFailed if that read fails. It then parses the buffer with c_k.c_bf1ca3ee and copies the fields b, a, c, d, e, ev and f into the current c_em entry: host OS, version, compression method, m_byNumber, compression mode, modification time as seconds after 1970-01-01, and encryption mode. The other readers in this class, for the extra field, the name, the comment and the two-byte checksum, all use the same c_q.c_727988ab call and throw "Read from stream failed." when it returns false.

The problem is only readability. The names give no hint that c_k is the fixed gzip header or that d is the FLG byte. That matters here because the class comment on c_em says bits of m_byNumber gate the optional parts: bit 2 the extra field, bit 3 the name, bit 4 the comment, and bit 1 the trailing checksum. Anyone checking that logic has to know m_byNumber comes from FLG, and today the code hides that.

I am going to move to the names that the related code is taking on: ComponentPro.Compression.GzipFileHeader with GetArchiveItemEntrySize1 and Read, fields ID1, ID2, CM, FLG, XFL, MTIME and OS, and ArchiverCommon.ReadFromStream for the reads. The same renaming shows up elsewhere, where c_em now derives from CentralDirectoryItem and the tar writer uses ArchiverCommon.WriteToStream and ReadFromStream, so this reader should follow those names rather than bring in its own wrapper or alias. A local alias would make the code read better, but it would leave the shared types opaque for every other caller. I keep the fully qualified header type name to match the ZipException references around it.

Edge cases are about keeping behavior exactly as it is. The buffer size must still come from the header type and not from a hard-coded number. Every call keeps its out parameter and the same exception text and status. The epoch base for MTIME stays at 1970-01-01 with AddSeconds. The single-byte loops for name and comment still stop at a zero byte and decode with the configured _Encoding, and the two-byte lengths are still read little-endian through BinaryReader. The mapping of ID1 to m_byZipVersion, ID2 to m_byHostOS and OS to m_byEncryptionMode is odd once the names are visible. Here I only carry the existing assignments across under the new names. Whether those entry members are mapped correctly needs its own look.

Beyond this file, every reference to c_k, c_q and their members across the project has to move to the new names in the same step, or the build breaks. That includes the writer side, which probably serializes through the same header type. The c_em members this reader assigns and the Clone logic that re-derives bits 4, 3 and 1 should keep working unchanged, but I will check them against the renamed base class.

A test should read a known gzip member and assert that each entry property gets the same byte as before: the flag value in m_byNumber, the compression method, the modification time converted from MTIME, the extra field length and data, the name and the comment. It should also assert that a truncated stream still throws ZipException, with OperationFailed for the short fixed header.